When a character with the money perk is restored for the next level, the perk's money is paid again, even though that level's bonus was already given and saved with the character. Money should be granted once per level reached, not on every restore.

Today ModifyMoneyPerk has no RestoreForPlayer of its own, so restoring a player runs the base path, which probably ends in InternalApplyToPlayer. That adds amount times the level change to the player's money. The saved money already holds the earlier payment, so each restore pays the perk again. I record the level already paid in SessionPlayerPrefs, keyed by the perk ID and player.playerID, whenever InternalApplyToPlayer runs. The new RestoreForPlayer override calls the base only when the stored level (default 0) is below the level being restored. That way a fresh character, or one at a higher level, still gets paid.

IncreaseLifePerk has the same issue with lives and gets the same guard. Lowering a level still writes the lower value, so raising it again pays again, which is right because dropping a level removes money. The test should check that after restore the player holds exactly the money it saved, with nothing extra added.